The outbox order states are being reduced to a smaller set: an order is either still active (waiting to be sent) or has succeeded, plain, with info, or with a warning. The status icons and the send-menu check must follow this model, or orders show the wrong icon or cannot be sent.

Right now the icon switch maps Pending to a freshly built refresh drawable, Executed and ExecutedWithCorrections to the shared success icon, FM_Rejected and NotExecuted to the warn icon, and everything else to the fail icon. The send-menu code in the view disables sending unless every selected order is NotSubmitted. With the state enum probably being reworked elsewhere, these names no longer describe the model. I map Active to the refresh drawable, Succeeded and SucceededInfo to the success icon, and SucceededWarning to the warn icon. In the view, Active becomes the only state that keeps send enabled.

I keep the default branch as it is, so any state I don't list, including future ones, still gets the fail icon. That is better than listing a fail case that would go stale. Note that whatever replaces the old rejected or not-executed outcomes now lands on the fail icon, not the warn icon. That is a visible change and worth confirming. Other users of the removed names probably need the same update. A test should pin down the icon for each state, check that Active returns a new drawable on each call while the others reuse the source's instances, and check that one non-Active order disables send for the whole selection.